The operator console misbehaves around sign-in and recovery. After choosing sign-in, the menu comes back on a fixed delay even while sign-in is still asking its portfolio, local-database and download questions, so both ask for the same console input. A recovery request with a bad number fails silently, and the rest of the typed values spill into the menu. After a dropped link, signing in again leaves the link reported as down. A failed sign-in still leaves the program thinking it is connected. The console should behave predictably and report the real link state.

Today the OS_SIGNIN case starts AttemptToSignIn on its own thread and then sleeps 10000 ms before showing the menu again. That thread reads answers from the console. If the operator takes longer than the sleep, the menu loop and the sign-in thread both read lines, and answers go to the wrong place. The fix is to Join the sign-in thread instead of sleeping. Nothing in the menu needs to run while sign-in is in progress, and waiting for the thread means exactly one reader at a time. A longer sleep would only move the race. Joining also means the sign-in thread has finished before the menu touches the static _clientconnected again, so the two writers no longer overlap in practice.

The recovery case passes Convert.ToInt16(Console.ReadLine()) and two more converted reads straight as arguments. Arguments are evaluated left to right, and each conversion runs before the next line is read. So non-numeric text in the first value throws after only one line has been consumed. The remaining lines are then read by the menu as commands. Task.WaitAny does not rethrow, so the fault is never seen. I want the task to read all three lines before converting any of them. Then I keep a handle to the task and, if IsFaulted, print the inner exception's message so the operator knows recovery did not run. A null line still converts to 0, as before.

In AttemptToSignIn, the branch for a successful SignIn while SignInStatus is already true is the one reached after a dropped link. The sender loop in another file now sets _heartBeatInfo.tapStatus to false in its finally block when the link ends. Nothing sets it back on re-sign-in, so I set tapStatus to true in that branch, since the link is up again. Whether a fresh heartbeat push is needed, beyond the stored flag, still needs a look. In the failure branch, OsClient.Instance.DisConnect() is already called, but _clientconnected stays true. I clear it there so the menu's view matches the link. The comment on the field should say the sign-in thread now clears it on failure too.

Tests should pin down several things. A dropped link reports tapStatus false to clients, once for the receiver and once for the sender, and signing in again succeeds. A failed sign-in leaves the client marked disconnected. A bad first recovery value is reported, and the other two lines are not read as menu commands. The menu prompt should not appear until the sign-in questions have all been answered.